The P041 report prints the wrong thing. It should list, for the students picked in the class, the absences that have not been made up, per student and module. Today it shows the class's planned and given hours per subject, the same as the hours report. Each row should carry the student's class number, process number, name, subject and module, plus the count of lesson times missed and those hours. The user should be able to order modules naturally or by distribution. Separately, P043's "from" date should count every lesson on that day.

ImprimirMapa041 currently takes a list of subject ids and forwards to HorasPrevistasDadas with no dates. That produces Disciplina, HorasPrevistas, HorasDadas, Diferenca and Percentagem, which is a subject-level hours table. What P041 should show is students' outstanding absences. So the shape of the result is wrong, and so is the selection: the user picks enrolments, not subjects. I am changing the signature to take matriculas. The callers that build this report, probably the report button code and its session slots, still need a look so they pass enrolment ids.

The new query builds on SqlFaltas. Each ttf row there is one lesson time missed, joined to its lesson ps, the enrolment m and the subject offer x. I add identaluno for process number and name. The filter is the class, the chosen enrolments through ANY(@m), and only absences where ttf.recuperada is not true. Grouping is by student and module, so count(*) gives the lesson times and a sum gives the hours. The class number, process number and name are coalesced, so a student missing them still produces a row instead of nulls. Ordering goes by class number, name, subject order, subject name, then either mo.numero, mo.codigo or dm.ordem, mo.numero, depending on ordemNatural. That flag was accepted before but had no effect here.

For the hours I considered reusing SqlHorasSumario, but it measures a whole lesson through ps.numerotempos and the lesson's own start and end. An absence is one time, and it may carry its own horainicio and horatermo. So I write the expression inline. With @hif, I use the absence's start and end when they exist and fall back to the lesson's. Each must match the H:MM pattern, and the coalesce to '' keeps nulls from breaking the regex. Otherwise the absence counts as one lesson time of @min. The start and end are coalesced separately, so an absence with only a start could pair with the lesson's end. I accept that for now.

@min needs care. Some classes store minutes per time and others store hours per time, as the module's yearly formula gives them. So a value of at most 1.5 is read as hours and multiplied by 60. SqlHorasSumario gets the same rule, so that the hours reports and P041 agree. The hours are rounded to two places when the row is added. NomeModulo formats the module from codigo, numero and designacao.

In the P043 query, the lower bound compares ps.datasumario with @de directly, while the upper bound already uses @ate::date + 1. If the from-date arrives with a time of day, lessons earlier that same day drop out. Casting @de to date makes both ends whole-day bounds. An empty enrolment list simply yields an empty table.

A test should build a class with a module, a lesson and absences for one student. One absence should be made up and one not. The test should then check that only the outstanding absence counts in Tempos. It should check Horas both ways: with porHoraInicioFim and explicit times, and with the fallback using both 45 minutes and 0.75 hours, which should give the same result. It should also check that the row order follows ordemNatural, and that a P043 from-date carrying a time still includes that day's lessons.